The shop tests carry scenario codes in their names and in the file's header comment: J21 through J27, from the coin shop to level-ups. Those codes mean nothing to someone reading a test run or the file on its own, and they go stale as soon as the numbering changes. Each test name already says in plain words what it checks. The codes should be dropped from the test names and from the opening comment so the descriptive names stand alone. What the tests check stays exactly the same.

The ShopTests class holds seven facts whose method names begin with a code from J21 to J27. Each code is followed by a long descriptive phrase: the coin shop listing visible products without sending anything for an unpaid purchase, launch-time handling of owned purchases with and without a saved receipt, coin exchanges, the special shop and its lucky bag, candy from the picker, event candy in Talk, and level-ups. The header comment also opens with "J21-J27:" before describing the same ground. The descriptive part carries all the meaning. The prefix only points into some external numbering, which a reader of the test output has no way to resolve.

The cause is simply that the codes are bookkeeping that leaked into identifiers. They make names longer and harder to scan. They also tie the tests to an ordering that is probably shared with other test classes, since the numbering starts at 21. If that ordering shifts, the names lie. I want names that describe behaviour and nothing else. One alternative is to keep the codes and document them in the header comment, but that keeps the coupling and only moves the lookup. Another is to move them into a trait or category attribute. That would preserve grouping, but nothing in the file needs grouping by code, and the class name already groups these tests. The plainest fix is to strip the prefix and leave the rest of each name untouched.

Each new name must still be a valid C# identifier, and it must stay unique within the class. After stripping, the names begin with words like The, At, A, Candy, Event and Affection, so they stay valid and distinct. Nothing inside the test bodies changes: the Start calls, the served JSON fixtures and the helpers such as Product, SpecialItem, User, Event and Chara stay as they are. The header comment keeps its description, now starting with "The coin shop". Its second line, about event candy, level-ups and the Mypage and Talk buttons, stays the same.

Other test classes probably use the same J-numbering, so I will look for the prefix across the test project and apply the same rename there. Anything that filters tests by name will need a look too. That could be a CI filter, a script, or a document that lists scenarios by code. Any filter matching "J2" would silently stop selecting these tests. Since tests are discovered by the Fact attribute, not by name, the rename cannot stop xUnit from discovering them.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and runs the same seven shop facts under their new names, and that all of them pass as before. A quick search for the old names after the rename should come back empty, so that no stale filter or reference points at a test that no longer exists.